The request methods in Common are confusing to read and maintain. The local that holds the HTTP client is named `respond`, the same name as the tuple element that carries the parsed response data. The returned tuples label the status element `Api`, which does not match the name callers actually see. Anyone reading these methods has to work out which `respond` is meant and why the status is called something different at the return site. I want the naming to say what each value is and to agree with the methods' return signature, with no change in behaviour for callers.

Each request method in Common follows the same pattern. It builds a FormUrlEncodedContent, calls DeepSoundApi.GetClient() and stores the result in a local named `respond`, then posts or gets with ConfigureAwait(false) and reads the body as a string. It parses the body with JObject.Parse and compares `api_status` as text against "200". It returns a tuple written as `(Api: 200, respond: data)`, or `(Api: 400, respond: error)` for an ErrorObject. The catch block logs through RetryState.LogException and returns `(Api: 404, respond: ApiRequest.Message(...))`.

There are two naming problems. The first is that `respond` names the HttpClient, while `respond` is also the tuple element that holds the MessageObject, ErrorObject or failure message. One identifier means two unrelated things inside a few lines. The second is that `Api` at the return site is dead text. The Comments class already notes that the compiler ignores that name because the declared return type calls the element `apiStatus`. The return types in Common probably use the same name, and I should confirm each signature before I rename anything. If they do, callers already read `apiStatus`, and the literal `Api` only misleads someone reading the method body.

The fix is a pure rename. The local becomes `client`, because that is what GetClient returns. Every returned tuple gets `apiStatus:` so it matches the declared element name. I considered dropping the names from the tuple literals altogether, as the withdrawal request already does with `(200, obj)`. Keeping explicit names that match the signature is the better choice here, because it documents the meaning at each return and makes the compiler flag a mismatch if the signature ever changes. I am also not trying to improve the logic. The untouched ReadAsStringAsync await, the missing SendWithRetry, the hard-coded "android/..." paths, and the same 404 for every kind of failure all stay as they are. Mixing fixes into a rename would make the rename harder to review.

There are a few edge cases to respect. TopSellerAsync uses GetAsync rather than PostAsync, and its client local gets the same rename. The existing comments mention "the client's BaseAddress", which reads more naturally once the variable really is `client`. The `respond` tuple element name stays, since it is part of what callers consume. Renaming it would be an API change that reaches into every caller. Because tuple element names at a return site do not affect the runtime value, none of the status codes or payloads change: 200, 400 and 404 come back exactly as before.

The same cleanup belongs in the sibling request classes, so the codebase is consistent. Comments gets the identical `client` and `apiStatus` treatment, and its stale comment about the ignored `Api` name should be reworded. Where a local named `respond` holds an HttpResponseMessage rather than a client, as in the comment-creation and withdrawal requests, it should become `response`, and `respondString` should become `responseString`. I still need to sweep the remaining request files for the same pattern.

A test cannot observe any runtime difference here, so the main check is that the project compiles with no new tuple-name warnings. The existing request tests, if there are any, should pass unchanged. It is worth pinning down that a caller deconstructing or reading `.apiStatus` still gets 200 for an `api_status` of "200", 400 for any other JSON object body, and 404 with the ApiRequest.Message payload when the body is not a JSON object.